The ride title window test that wears a title and then removes it only waits for the checkbox mark. It never confirms that the worn title actually shows up in the window's used-title display. The test should cover that visible result and should supply whatever server data the display needs.

Right now the test clicks the cell's Check, waits for one title request, sends the 28673 response (1001, 1, 0, 1), and then waits up to 5 seconds for Cell + "/Check/Gou" to be shown. After that it clicks again to remove the title. The wait passes once the checkmark appears. It says nothing about whether the Used/Title0 slot under Titles gets filled. That slot is probably driven by a separate server message describing the equipped titles, not by the wear acknowledgment.

So I'll have the fake server also send a 6404 message (uint 1001, shorts 1001, 0, 0), which probably lists the used title slots. Then I'll widen the same RunUntil condition so it needs both the Gou mark and Loaded(Titles + "/Used/Title0"). I'm extending the existing wait instead of adding a second one, so the "not worn" message and the 5-second budget stay as they are. The removal step and the assertion that requests equal 11001 then 1001 stay unchanged.